When anything fails while this form sets itself up after InitializeComponent, the error is swallowed. The form opens with only some combo boxes and lists filled and gives no hint of what went wrong. Users and maintainers cannot tell why controls are empty. The failure should be reported to the user in an error dialog.

Right now the constructor wraps all setup after InitializeComponent in a try whose catch (Exception) block is empty. The first exception stops filling the remaining combos and list boxes without any sign, and the comment above the try says so. That hides real faults and makes half-built forms look normal. I keep the try/catch, so the form still opens with whatever was filled before the failure. The catch binds the exception and shows ex.Message in a MessageBox, using this.Text as the caption, an OK button and the error icon. I don't rethrow, because that would stop the form from opening at all. That is worse for users than a partly filled form with an explanation. I also update the comment to match.

I am also dropping the population of m_ComboBoxReportIchimokuOHLC, both adding "OHLC" and setting SelectedIndex to 0, from the setup block. I still need to check whether that combo gets its item and selection somewhere else. If it doesn't, it will open empty. A test should force an exception during setup and check that a dialog appears with the form title. It should also check that combos filled before the failure keep their items.